In the rotary knob editing dialog, changing the page start ID overwrites the knob's reverse (negative) page ID instead of its page start ID, so a saved knob ends up with the wrong reversal page. Also, when the dialog opens, the combo boxes such as control type and data type can lose or mis-show the knob's stored selection, because their item lists are refilled in the chosen language. The dialog should show the stored values and edit only the field being changed.

Right now the designer wires num_pageStartId.ValueChanged to num_NegativePageId_ValueChanged, so any change to the page start spinner lands in the config's ReversalPageId. That handler is really for num_NegativePageId. I'm dropping that wiring rather than making the shared handler work out which control fired it. That leaves num_pageStartId needing its own path into PageStartId. It probably comes through UIBindingData or a separate handler, and I still need to check which one so the value isn't simply lost.

In frm_RotaryKnob_Load, UIBindingData runs before Set_Text. Set_Text clears and refills every combo box's item list, so any SelectedIndex that a binding has already set only survives if the refill happens to rebuild the same items in the same order. Running Set_Text first and binding afterwards removes that dependency. The explicit assignments later in Load, such as cb_function2.SelectedIndex, num_PositivePageId and num_NegativePageId, still write back through their change handlers. I'm rewording the comment there so it no longer claims num_pageStartId shares the reversal handler.

The FDocSpace field's type becomes DocumentSpace instead of TDocumentSpace, to match the renamed type elsewhere. A test should open the form in English with a knob whose ReversalPageId is 4, then check that the combo boxes show the stored control type and data type. It should set num_pageStartId to 5 and confirm that PageStartId becomes 5 while ReversalPageId stays at 4.